The account-code column on the entry list form is set up through a method whose name, SetDisplayElements, does not say what the value controls; it probably sets the width of the column's button. Calls should read for what they do, with behaviour unchanged.

Right now the form calls acol.SetDisplayElements twice. Initialize passes 10 while it sets up the column's header text, name and read-only state. The constructor then passes 20, and the comment there notes that this runs after Initialize so it replaces the 10. "Display elements" reads like a count of items, but the value is probably the button width. Related code is moving from unclear names to descriptive ones in the same way, for example the date picker now offers GetFromDate and GetToDate.

I'm switching both calls to SetButtonWidth and keeping the arguments and their order, so the constructor's 20 still wins over Initialize's 10. I'm not adding a wrapper, because two names for one setter would keep the confusion alive. The method's definition and any other callers still need a look so that nothing stays on the old name. A test should check that a newly built form ends with width 20, not 10.